The IIHS FCP test never starts on a straight, steady approach. The yaw-difference checks on "Yawdif-st1" should only require the value to stay between -10 and 10. Today they also demand movement in a direction, and name-only channels may not be read at all.

Today the approach condition pairs two checks on "Yawdif-st1". One is ValueGreaterThanAndIncreasing against -10.0 and the other is ValueLessThanAndDecreasing against 10.0. On any single sample the value cannot be both increasing and decreasing, so the two can never hold together. A steady yaw difference near zero, which is what a good approach looks like, fails both. What I want is a plain band check, so I am switching them to GreaterThan -10.0 and LessThan 10.0. The TTC and speed triggers stay as they are. Both bounds are strict, so exactly ±10 does not pass.

The channel is built with only a name, so its StandardChannel is probably VBoxChannel.None. The evaluator only sends VBoxChannel.CANChannel sources to the CAN data path, so this channel would probably never get a value. I could pass CANChannel explicitly here instead. Treating None like CANChannel in the evaluator covers every name-only channel, so I am changing the event evaluation, the data reading and the SourceDescription branches to match. If the channel is missing from CanChannels, the reading stays NaN.

Tests should check three things: a constant yaw difference of 0 passes alongside the TTC and speed conditions, a value of 10 fails, and a name-only channel resolves from CanChannels.